Building the platform properties tree currently makes extra static calls with unclear names: one when the class is first loaded, and another before every federation child is created. The tree should be built by simply creating and adding the child nodes, with no hidden side effects.

Right now, PlatformPropertiesTreeNode's static constructor calls AbstractElementPropertiesTreeNode.agt(). The loop over trgtFed calls FederationPropertiesTreeNode.agw() before it builds and adds each FederationPropertiesTreeNode. The comment on that call admits its effect isn't documented here. The names agw and agt are unclear, and they tie this class's loading and tree building to static state elsewhere. The agw call also runs once per federation, so its cost and side effects grow with the array. I could hoist it out of the loop so it runs once, but that still keeps a dependency nobody can explain. I'd rather drop both calls. The static constructor then becomes empty; I'll leave it in place with its HideFromJava attribute so I don't disturb the class layout.

No other files change with this one. I still need to check where agw and agt are defined and whether anything else calls them, so nothing is left dangling. A test should build a node from several federations, including an empty array, and confirm that each entry gets exactly one child, added in order. It should also confirm that loading the class has no outside effect.